The surface-normal axis command misbehaves on closed curves. The drift rotation is measured between the projected start and end points, so on a loop it covers only part of the curve and does not reach the full angle at the last point. Separately, when a point on the curve has no nearby surface point, the command carries on instead of stopping. Closed paths should rotate through the whole loop, ending exactly at the full angle. A missing surface match should abort the command with a clear error and leave no partial toolpath behind.

At present the command sets `rotateStart` and `rotateEnd` with `curve.ClosestPoint` on `pS` and `pE`, then takes `rotateLength` from the interval between them. Each polyline point later gets a fraction `r = subLength / rotateLength`, where `subLength` is measured from `rotateStart` to that point's parameter. On a closed curve the start and end points are probably the same or nearly the same spot, so the interval is wrong or degenerate. For closed curves I reset `rotateStart` to `curve.Domain.Min` and `rotateLength` to the full `curve.GetLength()`. The last point on a closed curve maps back to the seam, so its `subLength` comes out near zero instead of the full length. I therefore force `r` to 1 when `curve.IsClosed` and `i == polyline.Count - 1`. That is simpler than trying to add a wrap-around length. Open curves keep the existing computation.

The `isOK` result of `brep.ClosestPoint` with `maxD` 100 is ignored today, so a failed lookup goes on to use an unset point and deviation. On failure I clear `CamPathResult_PV_Continuous`, report through `RhUtils.Error`, and return `Result.Cancel`, the same pattern used for other aborts. A test should cover a closed loop, where the first point gets r of 0 and the last gets 1 with values rising monotonically in between. It should also check that an open curve is unchanged and that a point out of range of the brep cancels the command with an empty result list.